The test summaries and comments in the PelvaNix test suite point to "Job 17", "job 18", "Job 22" and other job numbers. Those numbers belong to an old work plan. Someone reading a test today can't tell what "job 24" means, so the cross-references tell them nothing. The project tests, and the planning, project-resource and rule tests alongside them, should describe each test by what it covers, for example projects, area release, resource loading or ReviseTask. They should not refer to job numbers. The comments then stay meaningful as the code and the plan move on.

In this file, the class summary for ProjectTests opens with "Job 17, projects:". The big lifecycle test's summary opens with "Job 17:", and so does the RemoveProject/ValidateRemoveTask test's summary. Two inline comments use job numbers as references. One explains why the test sets TIME_BOOKING_LEVEL to 1 and back to 0, saying "Job 22's task bookings" need it. The other says a closed project's areas are not released, tagged "(job 18)". The Projects #219 and #218 references in that TIME_BOOKING_LEVEL comment point to something else, so I leave them alone.

The job numbers come from an internal planning sequence, and they say nothing to a reader without that sequence. When a number is only a label for the test's subject, as with the "Job 17:" prefixes, I just remove it, because the rest of the sentence already says what the test does. When the number carries meaning, I swap it for a subject name instead of deleting it. "Job 22's task bookings" becomes "Resource loading's task bookings". The PlanningTests summary describes its job 22 test as covering role costs and resource loading, so that is the right wording. The "(job 18)" note about a closed project's areas can simply go. ReleaseArea and the asserted message "The project is closed: its areas cannot be released or revoked." already make the intent clear.

One alternative is to keep the numbers and add a legend somewhere. That would still leave a lookup table to maintain and keep in sync with the plan, so plain descriptions are better. Another is to remove all the comments about the reasoning. That would lose the explanation of why TIME_BOOKING_LEVEL is toggled, and that explanation is worth keeping.

The same cleanup has to happen in the sibling test files so the suite reads consistently. PlanningTests has "Jobs 22 to 26", "job 17", "Job 23" and "tasks are job 24". The last one becomes either a reference to ReviseTask or nothing. ProjectResourceTests has "Job 18" prefixes, and RuleTests has "Job 21" prefixes and "tasks are job 24". Once those are done, I should search the remaining test files for "Job " and "job " to catch any leftovers. I also need to keep real ticket references like "Projects #219" untouched.

None of this changes behaviour. Only summary XML and line comments change. No assertion, SQL string or method name is touched, so the existing tests should pass exactly as they do now. No new test is needed. The useful check is that the build still produces valid XML doc comments, since the summaries are multi-line and I'm editing their first lines, and that nothing outside comments changed.